Many new-design screens have no header, so the player has no way back from them. Among them are item, player info, gacha and gacha result, song select, live select, the Jack screens, friends, SNS and credits. Only a handful of screens get the shared header with its back and MyPage buttons. Every screen whose code holds no header of its own should get one, with its buttons as the content data specifies. That way the player can always navigate back, for example from song select to live select, or from the coin shop to the gacha result.

Right now `withReturner` lists six screens: Map, PreBossBattle, EpisodeTop, PrizeShop, Mission and Present. Each of them gets a NewReturner under its root, because their code finds the back and MyPage buttons by name through BasePopUp.setBackButton or takes them for granted, or because the screen has no other way back (the present box). Which buttons show is forced with per-manager overrides of showBackButton and showMyPageButton. Every other new-design scene that also holds the header prefab gets none, so its back button doesn't exist. I'm widening the list to cover all the screens whose code holds no header of its own, from Item and PlayerInfo through the gacha, live, Jack and character screens to Friend, SNS and Credit. I'm also letting the content table's `headers` decide the buttons, instead of piling up more hand-written overrides. That means those NewReturner overrides come out of the default-values table. Otherwise they would fight with the table data.

There is one edge case. Once the coin shop's back returns to GachaResult, the scene reads its parameter again. setResource adds to ResourceNum, so the manager has to copy p.ResourceNum rather than alias it, or the counts would double. The tests should pin down two paths: tapping backButton from song select reaches LiveSelect, and the coin-shortage popup leads to the coin shop, whose backButton returns to the gacha result still showing "Audition x1".